The Flamingo device driver still refers to enum member names from the shared interface and editor libraries that are no longer current: time-table position types, Dosino volume inputs, log error codes, device run and connection states, device notifications and log action types. The Virgo and Alias drivers are being moved to the current names too. Flamingo needs the same treatment so it builds against the shared libraries again. Each old name should map to its current equivalent so that method-load checks, remote-box logging, run-state requests and configuration notifications keep working as before.

Flamingo works with these enums in several places. The method-load check walks the time-table entries. A move to TTPositionType.SampleRack needs next-sample injection data. A move to Sample or Injection needs current-sample data. Dose and aspirate entries use TTDosinoVolumeInput.Inject and NextVial to decide which injection must carry VolumeSpecified. Further on, the driver logs with ELogErrorCodes.ehem* codes, requests EDeviceRunStates.RunStarting on pretreat injection, starts a run when the state is Waiting, raises EDeviceConnectionStates.Online on the first configuration, and sends EDeviceNotification.ConfigurationChanged. The shared types now use other names for all of these, so this file probably no longer compiles against them.

Most of the mapping follows from meaning, and the Virgo and Alias files confirm it. Inject becomes InjectionVolume and NextVial becomes InjectionVolumeNextSample, which are the same pairs Virgo uses for DoseVial1 and DoseVial2. SampleRack, the next-vial case, becomes NextVialFromSequence, matching Alias. Sample and Injection become VialFromSequence and VialFromSequencePlusOne. For the run states I follow Virgo, which sends eRInjecting from PerformPretreatInjection. The check that starts a run moves from Waiting to eRPrerun. Online becomes Connected and ConfigurationChanged becomes eConfigChanged.

The log codes need the most care, because the new names say what the host does with an entry, and the old names did not. Success entries currently go out as ehemGenericCancel. They become eLogInformationMessage, the same code Virgo uses for its initialization message. A cancelled channel switch also becomes eLogInformationMessage, and the cancelled execution state still records that it was a cancel. Real failures, ehemHemErrorOccured, become eLogAndAbortCurrentRunOnly. That fits the failed channel switch, the failed process in the error path, and the scan timeout error. The failed scan entry itself, ehemNextMethodNotReady, becomes eLogWarningMessage. The local switch that routes a message to LogError, LogWarning or Log keeps its structure. Its two otherwise unused cases map to eLogAndAbortSequence and eLogAndAbortSequenceAfterRunCompletes, and both still go to LogError. I also update the comment in the channel-switch path that names the success code. I could have added an alias layer that maps the old names onto the new ones, but that would hide real renames and drift away from what the sibling drivers do.

The remote-box line logging picks between RemoteBoxSetLinesDirect and RemoteBoxSetLinesTimeProgram depending on whether the execution type is DirectControl. The current LogActionType members are RemoteBoxSetLines and TimeProgramRemoteBoxSetLines. The condition stays as it is. Only the two members change.

Two using directives, for ProgramRunHelper and TTEditor.Languages, are no longer needed by anything in the file, so I drop them. Before I do, I should confirm that no remaining type in the file resolves through either namespace.

A test should pin down the load check. A NextVialFromSequence move without next-sample data fails, and so do VialFromSequence and VialFromSequencePlusOne moves without current-sample data. InjectionVolume and InjectionVolumeNextSample dose and aspirate entries pass only when the matching injection has VolumeSpecified. It should also check that a cancelled switch logs eLogInformationMessage with the cancelled state while a failed one logs eLogAndAbortCurrentRunOnly, that a scan timeout raises the abort-run error followed by a warning-level scan entry, and that StartRun fires only when the run has not started and the state is eRPrerun.